When the shaking object is disabled and re-enabled, its shake behaves wrongly. The countdown length can be captured from an already-running timer instead of the configured duration. A disable during the still phase also leaves the shake animation paused. Each re-enable should start a clean shaking phase.

Today OnEnable stores timerFloat into tempTime every time it runs, and the comment says tempTime is there so the countdown can be reset after each shaking phase. If Update has been counting timerFloat down and the object gets disabled partway through, the next OnEnable captures the partly used value as the reset duration. So the true configured length is lost. I want to capture it once in Awake, which runs a single time, so later enables never overwrite it. OnEnable still sets StartAnim and snaps the rotation.

The other cause is the DOTweenAnimation on the same object. If the object is disabled while the still phase has it paused, re-enabling does not resume it. OnStartAnimation already restarts it, so I restart it the same way with DORestart in OnEnable. GetComponent there assumes the component is present. A test should disable and re-enable the object mid-phase and check that the tween plays and the reset countdown uses the configured duration.